The fixed-size storage buffer inside the vector structs (SbVec2s and its siblings) has an unclear name, _0_11, that says nothing about what it holds. Readers of the accessor code can't tell at a glance that it is the vector's component array. It should carry a descriptive name, consistently across all the vector types.

Each vector struct wraps a nested _vecfixed with explicit layout. At offset 0 sits an internal fixed buffer, currently called _0_11, that spans the whole struct. Smaller private single-element buffers (_1, _2, and so on) overlap the later slots so Mono copies and compares every element. The property getters and setters pin this and index that buffer, e.g. vec._0_11[0]. The name _0_11 is unclear and hides the fact that this is simply the component array. I'm renaming it to elements, which reads naturally at every access site.

The rename is purely cosmetic. Offsets, sizes and the overlap fields stay as they are, so the layout and marshalling don't change. Because the buffer is internal, every reference inside the assembly has to follow: the accessors in this file and the matching ones in the other SbVec types, plus any remaining uses in those files. I'll grep the project for _0_11 to catch them all. No behavioural test is needed beyond building; existing component get/set tests should still pass.